Across the Marmore forms, the code is full of redundant casts: boxing casts to object, casts of the caught exception to Exception, casting a null binder, casting char to int before comparing with 27, and double casts through object. They add noise, hide intent, and trigger IDE warnings. Remove them throughout the forms, keeping behaviour exactly the same.

In frmConsultaDadosBase the Escape check casts e.KeyChar to int before comparing with 27. C# already promotes char to int for that comparison, so the cast adds nothing. The DoubleBuffered reflection call casts null to System.Reflection.Binder and boxes true as object inside an object array. The overload probably resolves the same without either cast, but I should check that the call still binds to the same InvokeMember overload. The error path inside executarNaUiThread casts ex to Exception for _logger.Error, which only works if ex already is an Exception. Assigning objetoLista to listViewItem.Tag casts to object, which is implicit anyway. I drop every one of these casts and keep each expression's meaning.

The same cleanup applies in the other forms. There are double casts through object on retorno.data and apiResponse.data. Dropping the intermediate object cast only compiles if data's static type allows a direct cast to the target, so I need to confirm that for each case. If data is a generic typed member, a plain conversion may not even be needed. There is also a (long) on ProdutoBase.id, which assumes id is already long, and a (long?) on long.Parse, where the implicit conversion suffices. No test is needed beyond a clean build with the same overloads chosen. A quick check should confirm that Escape still closes the form and that Tag still round-trips.